Deletions never reach the sync runner. When a record is excluded, its entity no longer loads, so the sync endpoints drop the change before replying, and the other side never learns the record is gone. Pending deletions should be delivered so the runner can post them to its delete address. Separately, foreign-key failures get reported as fatal errors, and they should not be.

Every sync endpoint fills `item.Entity` by calling a `biz` lookup (here `GetPrecoProduto`) for each pending change, then returns only the items where `Entity != null`. A change of kind `ChangeKind.Excluir` points at a record that is already gone, so its lookup comes back null and the filter always drops it. I'll widen the predicate to `Entity != null || ChangeKind == ChangeKind.Excluir`. Deletions then go out with a null Entity, and the runner uses the ID to post to its delete address. Other changes whose entity has vanished are still left out, as before. The same one-line change is needed in every sibling controller. One of them needs the qualified `ralmelio.entities.ChangeKind`. The runner side needs a look to confirm it tolerates a null Entity on deletions.

In the error handler, the `FOREIGN KEY` check sets `IncorrectExec`, but the very next line overwrites `StatusProcess` with `FatalError` every time. I'll drop that overwrite so the ternary decides the status. Tests should cover three things. A deletion with a null entity is returned. A non-deletion with a null entity is not. A foreign-key exception yields `IncorrectExec`, and any other exception yields `FatalError`.